The Azores secondary diploma printer no longer builds. It refers to `UtilService` without a namespace, and that name is now ambiguous. One `UtilService` lives under `InovarServices.GLOBAL_` and another under `InovarServices.EnsinoBasico`. The printer needs to keep using the general utility service for the month-name lookup. Diploma output must stay the same, including the lower-case birth month and the two-digit year.

The printer currently declares a `sUtils` field of type `UtilService`. It also calls `UtilService.GetDicionarioMeses()` as a shared method to turn the birth month number into its name, then lower-cases that name. With a second `UtilService` reachable through imports, the compiler can no longer tell which one is meant. The related changes resolve this by fully qualifying the name at each use site rather than renaming a class or editing imports. The printers and EB205 take `InovarServices.GLOBAL_.UtilService`. S02 uses `InovarServices.EnsinoBasico.UtilService` for its local `uService` and the GLOBAL_ one for `DaNomeMes`. `GetDicionarioMeses` is the routine the new diploma DTO already calls via `GLOBAL_.UtilService`, so GLOBAL_ is clearly the right target here.

I qualify both the field and the shared call in the same way. Dropping an import instead would probably break other names in this file, and aliasing would hide which service is in use. The `sUtils` field should keep the same type it had before; its later uses probably still need a quick look to confirm they call members that exist on the GLOBAL_ class. A test should print a diploma for a known birth date and check the lower-case month name. It should also check that a year such as 2009 still prints as "09".